The comparison methods in the expressions code are padded with pointless locals. Wherever a name, index or position comparison is non-zero, the result is copied into a fresh variable only to be returned on the next line. Across several CompareTo overloads this adds noise and makes the tie-breaking order harder to read and review. I want these early returns to return the comparison result directly, with ordering behaviour exactly as it is now.

Each CompareTo here, both the plain overload and the one taking a comparer, follows the same pattern. It computes a result (string.CompareOrdinal on fieldName, a three-way comparison of fieldIndex, or of the start position in the location type), and if that result is non-zero it assigns it to num2 or num4 and returns that copy. The copy is never used anywhere else, so it is pure clutter. The fix is to return num or num3 directly. Nothing about the order of comparison changes. Name comes first, then index, then the constant value through the generic comparer (or the supplied comparer). For locations, start position comes first, then endPosition. Zero results still fall through to the next key exactly as before, so there are no edge cases in behaviour to worry about.

I'm keeping the explicit three-way ternaries and the existing structure rather than switching to int.CompareTo or a chained expression. That would be a larger rewrite, though it would not change the returned magnitudes, since int.CompareTo also returns -1, 0 or 1. The same kind of cleanup applies to the sibling types in other projects, such as the vocabulary selection and dataset sorting comparisons, so I'll keep those consistent. Any existing comparison tests should pass unchanged. A test worth pinning down checks that equal names with different indices order by index, and that identical name and index fall back to the constant value.